Across the CommonStd utilities, several methods keep locals with one- or two-letter names such as t, tt, x, a, b, ip1 and ip2. That makes them hard to read and review. In the telemetry trace helper, the trace being built should have a name that says what it is. Behaviour must not change.

The trace helper builds a TelemetryTrace from message, severity level and the other arguments, and stores it in a local called t. When details must be stored, it creates a new dictionary if Properties is null and writes details under the "Details" key. Then it calls Trace(t). The single-letter name gives no hint that this object is the outgoing trace. It also sits next to the Trace method and the TelemetryTrace type, so a reader has to look twice. I will rename the local to trace and update every use: the null check on Properties, the dictionary creation, the "Details" assignment and the Trace call.

This is a local rename only. The comment about null properties clearing the default dictionary still applies. The same cleanup goes into the other files with vague locals. No new test is needed. The existing tests should still pass, and a trace with details should still carry a "Details" property.